DsObject round-trips and comparisons lose or change data. Assigning null to an int or long property stores 0. Comparing two objects quietly adds missing properties to the second one, and comparing against null reports equality. Text such as a Windows path with a backslash followed by "n" comes back with a newline in it, and an ObjectType containing quotes is not restored. Numbers and DoubleProp's bounds depend on the machine's culture, so Swedish-locale machines behave differently. Serialization, comparison and nulls should behave the same everywhere, and tests should cover each of these cases.

Today IntProp and LongProp pass their setters through Convert.ToInt32 and Convert.ToInt64, and both turn null into 0. Setting Value or OriginalValue to null therefore stores a real zero, which an audit cannot tell apart from an actual 0. Storing the nullable value directly fixes this. The test should construct each property with a value, set both Value and OriginalValue to null, and assert that both read back null.

ObjectsAreEqual looks up each property through dso2's string indexer, which adds the property to dso2 when the name is missing. So comparing two objects mutates the second one, and a property that exists only on the first one never counts as a difference. It also starts from "not unequal", which makes a null dso2 compare as equal. I want a lookup that does not create the property, and null should count as unequal from the start. The test clones the sample, removes "Age" from the clone and adds "Years". It then asserts that the objects differ and that the clone still has no "Age" afterwards. That second assertion is what pins down the lack of side effects.

DecodeForJson runs a chain of Replace calls, and their order breaks input like C:\new\. Once "\\\\" has become a single backslash, the next pass sees "\n" and turns it into a newline. A single left-to-right regex fixes this, because it handles each escape exactly once and leaves an escaped backslash as a backslash. Deserialize also reads ObjectType raw while the other text values are decoded, so a quoted ObjectType fails to round-trip. The sample gains a file_path property, and the round-trip test sets ObjectType to say "hi". I am also adding a null DateTime and a null int to the sample so that null values go through serialization too.

For culture, Sort and Depth use string.Format without a provider. Under sv-SE the negative sign is not ASCII '-' and the decimal separator is a comma. DoubleProp.MinValue and MaxValue come from Convert.ToDouble on text with a '.' decimal point, which breaks under a comma-decimal culture. Both need the invariant culture. The decimal branch of serialization probably has the same problem and still needs a look, as does whatever formats int values like Age.

The culture test switches CurrentCulture to sv-SE inside try/finally so the old culture always comes back. It round-trips a negative Age, the Price decimal and the Ratio double. DoubleProp's bounds are static fields that are set once per load, so they were probably read long before the culture changed. To check them under sv-SE, I load a fresh copy of the assembly in a collectible AssemblyLoadContext and compare MaxValue against 1.79E+308.